In this report, filtering the rates by the text-box bounds and the ROI combo runs against the wrong table of the service's reply. The "no filter" bindings show Tables[1], but filtering uses Tables[0]. The filtered view should come from the same rates table the unfiltered grid shows, so that applying a filter narrows the rows the user sees.

Today the filter path takes ObjDataSet.Tables[0].DefaultView and applies the live bounds and ROI choice to it. The no-filter bindings use Tables[1], and the comment also says so. So the filter works on a different table than the one the user is looking at. That is probably the reply's first table, a master or header table. Any row filter naming rate columns would then fail or return the wrong rows, and the catch that follows hides the failure. The fix is to take the DefaultView of Tables[1] and rewrite the comment to say the filter now runs on the rates table.

The rule that the reply must hold at least two tables does not change. With fewer, the indexer still throws and the catch still swallows it. A test should feed a multi-table DataSet through the service event, set bounds such as 3.5, and check that the grid keeps only the matching rate rows.